In the config page base form's InitializeComponent, the form's own members (SuspendLayout, ClientSize, Controls, FormBorderStyle, Name, ResumeLayout) are set through `base.`. The other config pages should use `this.` instead, as designer code normally does. The code should read consistently and the designer should handle it cleanly.

Right now InitializeComponent in the Form_Config_Page_Base form creates the frmPanel GroupBox and sets its properties through `this.`. The form-level calls, though, go through `base.`: SuspendLayout, ClientSize, Controls.Add, FormBorderStyle, Name and ResumeLayout. None of these members seem to be overridden or hidden in this class, so `base.` and `this.` probably resolve to the same members and behaviour stays the same. The problem is style. The prefix looks odd in designer code and does not match how the child control is handled a few lines above.

I'll swap each `base.` for `this.` and leave the values, order and strings alone. That means the 456×292 size, the FixedDialog border, the name and the ResumeLayout(false) all stay as they are. The sibling pages (Viewer_Security, Relate, Open_Viewer) get the same treatment in their InitializeComponent so they all match. If any of these classes did shadow a member, `this.` would change which one is called. That is worth a quick check.

A test should confirm that the form still builds with the same client size, border style, name and the single frmPanel child.